Several item-model quirks trip up inventories and recipes. A mixed ingot whose materials are listed in a different order counts as a different stack. An item built with the parameterless constructor crashes when given a component. Each material key lookup builds a new sprite, with an odd pivot. Loaded assets with components cannot be compared reliably. These should behave consistently, so counts and icons are right.

Today GetHashCode adds MaterialItemTypeIds in stored order, while == ignores that order. So Gold+Copper and Copper+Gold compare equal but hash differently, and a ResourceManager keyed by hash cannot find one when asked for the other. I'll hash the ids sorted, which keeps == and the hash consistent over material order. I'll still fold Components into the hash, because that keeps items with different components apart as inventory and stats keys. AddComponent throws when _components is null, which happens after the parameterless constructor, so I'll create the list lazily on the first add. IsSameTypeAndComponents reads _components directly and can hit the same null, so it should go through the Components property. I need to check that Components copes with a null backing list. In the material key path, every call runs Sprite.Create, and it passes a pivot of half the width and height. Sprite.Create takes the pivot as a fraction, so that value is wrong. I'll cache one sprite per Texture2D in a static dictionary and use a pivot of (0.5, 0.5).

The tests should cover four things. Counting a reversed mixed ingot in a ResourceManager returns 1. The loaded Sword asset matches a fresh Sword in type and components. A parameterless ResourceBase holds exactly the component that was added. Two lookups of the Copper key return the same Sprite instance.